The account-close wizard computes wrong closing entries. For each sub-account, the adjustment posted is not the difference between the entered ending amount and the current balance. The target account's running total also adds the raw entered amount instead of the posted adjustment. The closing journal must balance and match the real difference. Re-running the journal auto-generation should not pile up rows from a previous run.

Right now accountFinalAmount is computed as accountCloseAmount + (accountCloseAmount - accountAmount), which is twice the current balance minus the entered amount. That is not the adjustment needed to move the balance from accountCloseAmount to accountAmount. The correct adjustment is simply accountAmount - accountCloseAmount. The existing balance-mode branch then splits it into accountClose_debit or accountClose_credit for the detail line. The target total has a separate problem: _closeAccount.closeAccountAmount += accountAmount accumulates the entered amount, not the posted difference, so the target side can differ from the sum of the details.

I want the target to take the same difference as the detail, signed by the target's own balance mode. I can reuse closeAccountGrid.CalcAccountBalance with _closeAccount.balanceMode and pass credit before debit, matching the reversed order the nearby comment describes. That avoids adding a separate sign table. Tests should check three things. The debit-mode and credit-mode cases, including a negative difference, should produce one correct detail per sub-account. The target total should equal the signed sum of the details. A zero difference should produce no net change.

Separately, the routine that switches to tabCloseAccount and auto-generates the GL control journal loops over rows and appends them. Running it twice duplicates the lines, so I clear _glDetailGrid first. I should probably also check whether anything else expects rows to persist there.